The design-time host can open the translation editor, but it can't do anything useful inside it. Any dialog that comes up is only printed and then either closed or answered by clicking a named button. I can't exercise the real path where a user types a new translation into a grid cell and chooses Save and Close. Then I could check what ends up in the written form. I want a way to say which row and column to edit and what text to type. I also want the old cell value printed first. Separately, the usage text names the Yes to All button wrongly and should read YesToAll.

Right now, when a dialog becomes the active form, the handler looks up a label called "Message" and prints the caption together with that text. If --answer is given, it looks up a TButton with that name and clicks it; otherwise it closes the dialog. The translation editor (siTransEditor.TsiTransEditFrm) is not a message box. Its work is done in a grid, and saving goes through a menu item rather than a button. So with the current handler the editor can only be shown and dismissed, and nothing the user would type ever reaches the package. That is the gap.

I'll add a --cell ROW COL TEXT option and parse it next to --out and --answer. It takes the three following arguments and removes all four from Rest before the --with loop and the command check run. Because GetRange needs three arguments after the flag, a short command line will throw instead of showing usage. That is acceptable for a test host, but I should remember it. TEXT containing spaces has to be quoted by the caller.

In the dialog handler I'll check for the translation editor first, and only when a cell was asked for. Otherwise the existing message-box path runs unchanged. I'll print the current value via Grid1.get_Cells, keeping in mind that the grid indexes cells by column first, so the arguments are swapped. Then I set Row and Col, switch EditorMode on, write TEXT into the in-place editor (the form's ActiveControl at that point), and click CloseSaved1.

I'm going through the in-place editor instead of writing Cells directly because I want the same path a user takes. If the editor commits edit text or reacts to change events, writing to Cells directly could bypass that and test something the IDE never does. The cast to TInplaceEdit assumes that turning EditorMode on really makes the in-place editor the active control. That probably holds while the form is showing, but it is the fragile spot. After that I clear Cell, so any later dialog, such as a confirmation raised during saving, falls through to the normal --answer handling instead of being treated as the editor again. I return right after the click.

The usage comment needs the new option, plus a note on what it does in the translation editor. I'll also fix the button name YesToAll there. For testing, I'd run editprop on a component's translation property with --cell and --out. The output should show the editor caption and the old cell value, and the output form should contain the new text at that row and column, for the chosen language. A second run without --cell should still just print and close the editor.